The periodic inspection schedule component, like its sibling components in Welririx.CDR.Use, uses bare numbers for result codes. It checks GetChild results against 30, raises "not effective" child errors as 2029, and returns 28011 when a property value has the wrong type. Nobody reading these can tell what they mean, and if the framework's code values ever move, these copies silently drift. The comparisons and constructed results should refer to the framework's named codes instead, with behaviour unchanged for callers who inspect Result.Code. This should be consistent across the CDR.Use components.

Right now this component has three numeric literals that stand for framework result codes. In each child accessor, meaning AssignTo, InspectionType, PeriodicInspectionScheduleSetup, TimeSchedule and UseApplication, the code calls GetChild with the create flag set. If oResult[0].Code equals 30, it pushes the matching key from _periodicInspectionScheduleBaseData into the freshly set child. In the validation block, a dirty key whose loaded child is not effective adds a Critical Result with code 2029 and the Component_ErrorNotEffective message. In the big SetValue switch, every field, from ADDBY through TIMESCHEDKEY, returns a Result with code 28011 and Component_ErrorInvalidValue when the incoming value cannot be converted.

The problem is not a wrong value. The meaning lives only in the reader's memory. 30 is what GetChild reports when it has set a new object, 2029 is the "component not effective" return code, and 28011 is the invalid-value result code. The framework already exposes these through its ResultCode and ReturnCode enums, so I refer to them by name: ResultCode.SuccessSetObject, ReturnCode.ComponentNotEffective and ResultCode.Component_ErrorInvalidValue. Result's constructor and Code take int, so each use needs an explicit (int) cast. Result's other arguments (severity, message key, inserted parameters) stay exactly as they are.

One alternative would be private const ints at the top of the class. That only moves the magic numbers, and it keeps the drift risk if the framework renumbers. Another would be changing Result to accept the enum directly. That touches shared framework code and every caller, which is well beyond this cleanup. The casts are slightly noisy, but they keep the change local and mechanical. The other CDR.Use components, such as the inspection assignment, fee/inspection type link and the APUSE* setter classes, get the same treatment so the pattern reads the same everywhere.

The thing I have to be careful about is equivalence. The named members must carry exactly 30, 2029 and 28011, or behaviour changes silently. The clearest case is the GetChild branch: a mismatch there would send every accessor into the else-if path and skip setting the child's key. I also need to confirm which enum owns which name. ComponentNotEffective is on ReturnCode, while the other two are on ResultCode, and mixing them up would still compile if both enums happen to define a same-named member. There is an odd indentation in the APUSEPERDINSPKEY case. I leave it alone apart from the literal, so the change stays purely about codes.

Beyond this file, I still need to sweep the remaining CDR.Use components and any callers that compare Result.Code against 30, 2029 or 28011 themselves. Those comparisons would still work numerically, but they should move to the same names for consistency. The resource strings Component_ErrorNotEffective and Component_ErrorInvalidValue are untouched.

For tests, the useful pins are the observable codes. Setting a string into an Int32 field like APUSEINSPKEY through SetValue should return a Result whose Code is 28011 at Error severity. Validating with a dirty APUSEKEY whose loaded UseApplication is not effective should add a Critical result with Code 2029. Accessing a child such as TimeSchedule on a new record should still end with the child's TimeScheduleKey equal to TIMESCHEDKEY. A small assertion that the three enum members cast to 30, 2029 and 28011 would guard the mapping itself.